Forms query the same company database through a scattered set of connection identifiers (Net_DBInfoType, SERVER_TYPE_1, Account, MYSQL, Product, AccountManager). This makes it unclear which database a query actually reaches. Every form should target the company database through one consistent identifier.

This form reads max(INPUT_LOG_CD) from log_data_input to detect new input and refresh. It passes Net_DB.Net_DBInfoType as the connection key to the Net_Procedur singleton's execute. Other forms run the same query, and queries on chitinfo, ACCLIST_INFO and product_info, but they pass SERVER_TYPE_1, MYSQL, Account, Product or AccountManager. All of these evidently mean the company database. I want every caller on Net_DB.Net_DB_Company so the choice of database is made in one place. Remapping the old aliases would keep the confusion alive, so I am not doing that.

The unused `using CommonLib;` goes too. Before dropping it I should confirm nothing in this file still resolves through it, StringEx and Utils in particular. Whether the old Net_DB members can be retired depends on the files not yet changed, so I still need to check those. A test should show the max-log query here still returns the same value against the company database.